Several local names in the AR controller say the opposite of, or something other than, what they hold, and that makes the code hard to follow. The plane-tracking flag is called as if it means "a plane was found", but it is true while no plane is tracked yet. The rotation field is named as if it were a starting position, but it holds per-frame finger movement. The Android class handle for the buttons helper is named as if it were a toast. Please rename these so each name matches what it actually holds, with no change in behaviour.

In Update, the loop over m_AllPlanes starts a bool at true and sets it to false as soon as it meets a plane whose TrackingState is Tracking. The comment above it says it becomes false once one or more planes are tracked. So the value means "still searching", yet it is called planeFound. Anyone reading a later check on it would read the meaning backwards. The name searchingForPlanes matches both the comment and the values. Inverting the logic to fit the old name would touch every later use of the flag and risk a behaviour change, so renaming is the safer fix. Every later read of the flag in Update still needs a look so that each one uses the new name.

In the touch handler, the field startFingerPos is assigned touch.deltaPosition on a Moved phase when there is one touch and arObject is not null. The comment already calls this "the finger movement since the last frame". That value is a delta, not a start position, so fingerMovement is the accurate name. I rename the field declaration, the assignment and both reads in the Rotate call together. I need to confirm nothing else in the class refers to the old field name.

When setting up the native buttons, the AndroidJavaClass for com.telteza.kidsar.utils.ShowButtons is stored in a local called ToastMessage, probably copied from toast code. ShowButtonsClass says what it is. It is only used to call the static instance method, so the rename stays local.

None of this should change runtime behaviour. A test should confirm that the plane-search state still flips as planes start tracking, and that a one-finger drag on the object rotates it the same way as before.